The PlayerInput wrapper publicly exposes its underlying input action asset, so any caller can reach past the UI action wrappers and change actions directly. The asset should be internal to the class, with callers going only through the provided action accessors.

Right now PlayerInput keeps its InputActionMap and InputActions as private readonly fields. The InputActionAsset, though, is a public get-only auto-property. That leaks the whole asset to every consumer, even though the intended surface is the UI accessor returning UIActions. I want to turn asset into a private readonly field next to m_UI. The constructor assigns it the same way, and any use inside the class, probably in Dispose, keeps working because the name stays the same.

I could leave a public property and just document it as internal-use, but that doesn't stop misuse. Making it private is the cleaner boundary. The cost is that external code reading PlayerInput.asset stops compiling. Those call sites elsewhere in the project still need a look, and they should move to the UI wrappers. A test should confirm that the Menu, ZoomIn and ZoomOut actions still resolve through UI, and that disposing still works.